Several core collections misbehave in edge cases that the tests never exercise. A RingQueue that has been drained and refilled, trimmed while partly full, or created with capacity 1 and grown does not reliably give its items back in order and reach empty. ByteCollection.Contains misses a sequence that starts inside an earlier partial match. The sorted list's non-generic enumeration may not match its generic contents. I want these cases pinned down by tests, because a broken count would make a draining test hang rather than fail.

The existing RingQueue test enqueues, dequeues and wraps, then collects items with a loop that runs while Count is above zero and compares the result with Enumerable.Range(3, 10). If a wrap or trim leaves Count wrong, that loop never ends and the test run hangs. I will move the collecting into a Drain helper capped at 20 items, so a bad count becomes a failed assertion. I will also add a Fill helper for enqueuing a range, so the new cases stay short.

The new RingQueue test covers three paths that probably hit different index arithmetic. The first fills five items, drains them all, then refills with 6 to 10; this puts head and tail at the same slot, away from zero. The second fills three items into a capacity-10 queue, calls Trim, then drains. The third enqueues three items into a queue of capacity 1, which forces growth from the smallest size. Each case should return exactly the enqueued range in order. The fixes themselves belong in RingQueue, and I still need to look at how it handles those paths.

For ByteCollection.Contains, the haystack 9, 1, 1, 1, 2, 7 and the needle 1, 1, 2 catch a search that jumps past the failed partial match and never retries from the next byte. The real match starts at the second 1. A negative check with 1, 2, 2 keeps the fix from simply matching everything. Last, the sorted-list test gains a check that OfType<int>() on the list yields 1 and 5, the same as ToList(). OfType goes through the non-generic enumerator, so this covers that path as well.